Three gaps in the maze scene need fixing. A bug crawling on the ceiling passes straight over a closed room door, because the frame has nothing above the door leaf. It should meet the frame there, drop to the floor and open the door, as floor bugs do. The flashlight bar's on-screen colour never changes: it should visibly turn red as energy runs low and return to grey. The options screen's restore-purchases button does nothing in the maze, because the billing wrapper it talks to is missing from that scene.

The room door frame is built from two posts, 3 high, at z of -2.5 and 2.5. Between the top of the posts and height 4, where bugs walk on the ceiling, there is nothing. A ceiling bug at around 3.75 never touches anything carrying the frame's "Door_Room_Frame" tag, so the drop-and-open behaviour never fires. I will add a lintel box at x 3, centred at 3.5 and 1 high, so it fills 3 to 4. It will be 5.3 deep, which covers both posts' outer faces at ±2.65, and the same 0.4 thick as the posts. That seems better than teaching the bug to detect doors some other way: the existing frame-tag contact path is reused, and the lintel probably picks up the root's tag just as the posts do. I should confirm that. I will update the doc comment to say the lintel carries the tag too. The test should park a bug at ceiling height on the far side of a closed room door, let it path toward the player, and assert that the door opens and the bug ends at y 0.

The flashlight bar's colour0 and colour1 are set to grey, but its rendered material apparently never follows them. I will switch on the bar's colour-changing flag. The player tests should then read the MeshRenderer material colour instead of colour0, expecting dark red at low energy and grey after a recharge.

Finally, I will create the billing wrapper object at scene setup next to the other singletons. The maze test should tap options, then restore, and check that the restore call was recorded before it surrenders.